Several of the play-through test classes each define their own private helpers. RaceWarsTests has a static Label(path) that reads the UILabel text of an active object, and other classes copy the same helper along with their own Run wrapper and StringWriter. The copies make the tests noisier and let them drift apart. The race wars tests should read labels through the shared test helpers that the other test classes use, so that every test checks on-screen text in the same way.

RaceWarsTests has a private static Label(string path). It finds the active object through Program.FindActive and returns the text of its UILabel component. This helper is the only reason the file imports UnityEngine. The file already calls Play.Run and Play.WaitFor for everything else, so this is the one spot where it still does its own thing. The other test classes (LoginTests, GarageTests, CarsTests) are moving onto shared Play helpers, among them Play.Label. The cause is plain duplication: each class grew its own copy of the same helper.

I'll delete the local Label and call Play.Label at each place it was used. Those are the streak and total event points labels on the race wars results, and the boss car name on PinkSlipUI. Once the helper is gone, the `using UnityEngine` line is no longer needed in this file. I'm assuming Play.Label keeps the same semantics, finding the active object and reading its UILabel. I still need to check that, because if the shared version behaved differently, for example on missing objects, these assertions would change their meaning.

Nothing in the test flow itself changes. The assertions still compare "1", points.ToString(), and the boss car's friendlyName against the same paths. No new test is needed. The existing race wars tests should pass unchanged, and that confirms the shared helper reads the same text the local one did.